The tasks toolbar code no longer builds against the current shared libraries. The attribute-type enumeration and the icon conversion helpers it relies on have moved on. State-transition buttons, "create task/workflow" menus and sub-task/sub-workflow buttons all need their icons converted through the current helper. Transition attributes must be recognised under the current attribute-type name. The type check that decides which attribute kinds qualify must only use members that still exist. The goal is for the module to compile again while still showing the same transition buttons and creation menus, with correct icons.

Right now the toolbar-building code takes the first selected task's `IObject` and filters its type's attributes for `MAttrType.attrTransition`. For each such attribute and state it adds a button whose icon comes from `state.Icon.Convert()`. The task creation menus, workflow creation menus, sub-task buttons and sub-workflow buttons follow the same pattern with `type.Icon.Convert()`. Further down, a switch over `MAttrType` returns true for `String`, `Decimal`, `OrgUnit` and `attrPerson`, and false for everything else.

The trouble is that these names don't line up with the libraries we now reference. Transition-style attributes are probably expressed as `MAttrType.UserState` now, and the `Convert()` extension on icon bytes is probably no longer available in this form. The conversion is reachable as a static call, `ByteImageConverter.Convert(...)`. The `attrPerson` member is probably gone from the enum as well, so the case label in that switch won't compile. `GetXamlName()` is still called on `type.Name` for the sub-workflow button IDs. I think that extension now lives in `Welletec.Pilot.BimViewer.Tools.StringExtensions`, so I'll bring it in with a `using static` import rather than qualifying each call. The same import is needed in the sibling file in this namespace that uses the same helpers.

I could add a local extension method that wraps `ByteImageConverter.Convert` so the `.Icon.Convert()` call sites stay untouched. I'd rather call the converter directly at the five places. A private shim would hide which converter is used and could clash if an extension with the same name comes back in an imported namespace. For the attribute filter, I'll switch the comparison to `UserState` rather than map it through some translation table. The loop body, which builds a `TransitionManager` per attribute and adds state buttons, stays as it is.

The `attrPerson` case is the part I'm least sure about. Deleting the label makes it compile, but any person attributes would then fall to `default` and return false. I need to look at where person attributes ended up in the enum. If there is a successor member, it belongs in that case group instead of being silently dropped. For icons, I need to confirm that `ByteImageConverter.Convert` handles null or empty icon bytes, because states and types without icons are common. Before, any such handling depended on the extension method.

A test should pin down three things. First, a task type with a `UserState` attribute still yields one button per available transition, with a non-null icon whenever the state has icon bytes. Second, task, workflow, sub-task and sub-workflow creation menus still list every eligible type with its icon. Third, the attribute-type switch returns true for `String`, `Decimal` and `OrgUnit`, and false for other types. A null-icon type is also worth covering so that menu building doesn't throw.